The printout has three problems. The safety class field can show a value left over from an earlier field when the class is not 1, 2 or 3. It should be blank in that case. Curve images and general attachments sometimes overflow past the bottom of the printable area, or are pushed to the next page too early, because the fit check for each attachment is wrong. Attachment images loaded from Base64 data also keep depending on their decoding stream after it is closed. Printing should be correct and should not rely on disposed streams.

In the safety class block, `valueToPrint` is reused across fields, and the switch on `measurementData.SafetyClass` only assigns text for cases 1 to 3. Any other value prints whatever text the previous field left in `valueToPrint.text`, and the comment even says so. That is wrong output, not intended behaviour. The simplest fix is to reset the text to `string.Empty` before the switch rather than add a default case. Either would work, but resetting first also protects against any later case that forgets to assign. I'll update the comment to say the value stays empty.

For the attachment images, `Image.FromStream` needs its stream to stay alive for the life of the image. The current code keeps the bitmap and closes and disposes the `MemoryStream` straight away, which can fail later when the image is drawn. I'll copy it into a new `Bitmap`, which is independent of the stream, and then dispose the original. Keeping the stream open would mean tracking its lifetime across print calls, and that is messier. The same change applies to both loops, the one over `attachmentUICurvel` and the one over `attachments`.

The fit test subtracts `CursorY` from `obszarZadruku.Height`. `CursorY` is probably an absolute page coordinate, so a nonzero top margin makes this test off by `obszarZadruku.Top`. Using `Bottom` compares like with like, and I'll make the same fix in both loops. A test should pin down four things. A safety class outside 1 to 3 prints empty. An image that ends exactly at the bottom edge still fits. One just past the edge defers to the next call, with the element index unchanged. Attachments still render after their streams are disposed.